The system-link test fixtures each carry their own copy of the same setup. MultiplayerTests builds its host and client by hand, with its own process-id tag and gamertags. It also has its own update-and-sleep loop with a timeout. NetworkSessionTests already does the same work. The copies drift apart, and each one must be fixed separately. MultiplayerTests should reuse the existing session helpers, so that hosting, finding, joining and pumping behave the same way in every test class.

MultiplayerTests keeps a static s_Tag built from Environment.ProcessId. Its constructor creates a SystemLink host for "MpHost" plus that tag with room for 8 gamers. It searches as "MpClient" plus the tag on PlayerIndex.Two, picks the single session with the matching host gamertag, and joins it. Its PumpUntil updates both sessions, checks the condition, asserts that a Stopwatch has not passed 5000 ms, and sleeps 10 ms between rounds. NetworkSessionTests has private Host, Find, Join and PumpUntil helpers that do the same thing with its own tag and the names "Host" and "Client". Its PumpUntil takes any number of sessions.

I'll make those four helpers internal and call them from MultiplayerTests. That removes the duplicated code along with the Stopwatch, Thread and Diagnostics usings. I could instead move everything into TestGame next to the new system-link helpers. But these helpers are plain session plumbing that needs no game instance, and they already exist and are tested where they are.

One thing to watch: Find matches on "Host" plus the tag in NetworkSessionTests. If that tag is process-based the way ours was, each test process still only finds its own host. I still need to check whether the helpers' PumpUntil keeps the same timeout and sleep. I also need to check that its check-first ordering doesn't change the wait for AllGamers.Count == 2. Host(8) keeps the capacity the same. The existing MultiplayerTests tests, passing unchanged with the two sessions connected, are what pins this down.